In AIAnimator.eliminated(), the locals p, t and n are one-letter names. Readers have to work out from the loop that they hold the last moved sibling's position, whether this image has been found among its siblings, and whether any sibling moved. I want descriptive names so the elimination reshuffle is easy to follow and maintain, with no change in behaviour.

Right now eliminated() walks the parent's children at indices 1 through 4. The flag t becomes true once the child whose name matches playerImage is reached. From then on, each later child that is not black sets n, is stored in p, and tweens up by 25 units with DOLocalMoveY. After the loop, if n is set, playerImage moves to p, and either way it turns black. The comment above the loop already describes this, but t, n and p don't say what they hold. I'll rename them foundSelf, shifted and lastSlot, which match the comment's wording about taking the slot of the last one.

This is a pure rename. The loop bounds, the order of the match check after the move check, the Color.black comparison, the debug logs and the 0.2f durations all stay as they are. I'm not restructuring anything, for example by looking up playerImage's sibling index directly, because that could shift behaviour at the edges of the range. Nothing outside the method refers to these locals, so no other code needs updating. A quick play-through of an elimination should show the same reordering as before.